Closing a brand-new case from its status box does not take: the case has no status yet, and choosing "CLOS" does not leave CaseStatus as "CLOS". An empty column's original value should be DBNull, as it is in the data row, so such edits work.

Today GetFieldOriginalValue returns the entry from _OriginalValues if there is one, and otherwise falls back to GetValue. Either path can give back Nothing for a column that was empty. The data row, by contrast, holds DBNull for an empty column. Code that reads the original value probably checks for DBNull or compares it with row values, so Nothing slips past it. A new case with no status yet is the obvious victim: changing its status from the status box does not stick.

I could teach every caller to treat Nothing as empty, but I would have to hunt them all down. I could also store DBNull in _OriginalValues, but the GetValue fallback would still return Nothing. So I normalize once, at the point of return, with If(lValue, DBNull.Value). That covers both the dictionary path and the fallback, and it leaves non-empty values as they were.

A test should open a new case, set luCaseStatus to "CLOS" and assert that CaseStatus is "CLOS".